On the top-products sales report, the first load fires before the month and year are set. It asks for the wrong period. When the chosen month returns no rows, the list and footer total from the previous month stay on screen. The report should open on the current month and clear itself for empty months.

At present the constructor calls LoadReport right before building the refresh command, well before _dateSelectedStart and _dateSelectedEnd are set and before SetParametersSession runs. LoadReport builds its query from those fields, so the very first request goes out with default dates, not the current month. I'll move the call to the end of the constructor, after SetParametersSession, so the first fetch already covers the month. Putting the period setup higher up would also work, but the refresh command and Actived setup don't depend on the call, so placing it last is the smallest change. It also matches how the sibling report pages handle this. LoadReport stays async void, so the spinner behaviour doesn't change.

Separately, the result branch only checks Session.StatusSync.ErrorApi. An empty list with no error probably takes the "show results" path and leaves stale rows or a wrong total. I'll make the condition also require _r.Any(), so empty months fall into the hide-and-zero branch. A test should pin down two things. The first request should carry the current month's dates. A month with no rows should hide the list and reset the footer total to zero.